The sleep period field in ClientLicenseMonitor is named InternalSpan, which reads like a typo for "interval". It breaks the class's underscore-prefixed private field convention and misleads readers. It should be renamed so its purpose and style match the other fields.

ClientLicenseMonitor keeps a readonly TimeSpan called InternalSpan. The constructor sets it to ten minutes, and the monitoring loop passes it to Thread.Sleep between license checks. "Internal" is almost certainly a misspelling of "interval". The PascalCase name also sits oddly next to _clientLicenseManager and _clientLicenseThread, which use the underscore camelCase style for private instance fields. I am renaming it to _interval. That fixes the meaning and the naming convention together, and nothing else changes.

Because the field is private, only three places touch it: the declaration, the constructor assignment, and the Thread.Sleep call. Nothing outside the class can depend on the name, so no other file needs editing. The value and the loop's behaviour stay the same: AssignNewFeatures, then RemoveInvalidLicenseAndFeature, then a ten-minute sleep. A test has nothing new to check beyond confirming the class still compiles and the monitor still runs as it does today.